The tax page's explanatory note always names one fixed rules version, even though the add-on and outsourced R&D rates beside it come from the tax rules in use. When the rules are updated, the note goes stale. It should always show the version actually applied.

The note in lbTaxNote is built after the head text is set, whether or not there is usable financial data. Its version text is the literal "2026.12.1". In the same sentence, the add-on ratio and the outsourcing ratio are read from TaxRules.AddRate and TaxRules.OutsourceRate. So the rates follow the rules, but the version label does not, and the first rules update will make the note contradict itself. The fix I want is to read the version from TaxRules in the same way the rates are read, so there is one source. I still need to check that TaxRules exposes a Version string and that its value matches what users have been seeing. It is probably worth searching for other places that hard-code the version, such as exports or reports.

The 10% and 20% expense limits stay as literal text. I'm leaving them alone in this change. A test should confirm that the note begins with "口径版本 " followed by TaxRules.Version. It should also confirm that the note is still filled in when there is no taxResult.